When the bot plays a level, a spell (booster) offer popup opens and stays open, since nobody taps it. The bot stalls and never reaches a win or a loss. The bot should dismiss the offer without taking it, as it already does with other popups, so automated play runs to the end.

Right now SpellPopup calls ShowConfirm and discards the result. Under GlobalSetup.bot nothing ever closes the popup, so automated play can hang at a spell offer. The comment I plan to add says the briefing and lost-life popups already close themselves for the bot, so I'll follow the same pattern. I'll keep the ConfirmPopup that ShowConfirm returns. If it is non-null and the bot is on, I'll schedule popup.Close through UIUtils.SetTimeout after 800, with a named timeout. Closing runs onClose rather than use, so the bot declines and never casts or pays. BuySpellPopup has the same gap and needs the same treatment.

Declining has a cost. A bot may now lose a level it would have won with the booster, and MayLose logs that close as an error mentioning "onFinishUse". So the kinds.json bot test should accept either a WinLevelPopup or a LoseLevelPopup. It should allow only that one error, and it probably needs a larger frame budget.